The launcher's command-line handling has two rough edges. If an option is given twice, for example "/q /Q" or "/Stagger:500 /STAGGER:900", differing only in case, parsing fails when it should accept the line and keep the first value. Usage text can also be mangled when a long word falls on an indented line: that word should stay whole, after the indent, and not be split.

At the moment the parser adds every recognised argument to the arguments dictionary with Add. A second occurrence of the same key therefore probably throws on the duplicate rather than being tolerated. The test expects a case-insensitive match (/q and /Q, /Stagger and /STAGGER), so the key is probably normalised or the dictionary ignores case. That still needs a check. The fix is to add the entry only when the key is not already present, and still mark the raw argument as used so it is not reported as unrecognised. That gives the "first value wins" rule. I pick first-wins over overwriting because it is the smallest change and the easiest behaviour to explain.

The line-splitting helper begins its search for a split point at index 0. On a line with leading spaces, the first space it finds is therefore inside the indent, and it can split there, leaving the long word cut off from its indent. I will start the search after the leading spaces, measured as line.Length minus line.TrimStart(' ').Length. Tests should pin down both behaviours: Quiet is true and LaunchStaggerSeconds is 500 after the repeated options, and with a width of 20 the usage text keeps "LaunchXSA.exe [/h]" on one indented line after "Usage:".